The code that builds source-file info and its neighbours use vague or misleading local names. A flag that is true for both "bim 360://" and "Autodesk Docs://" paths is called as if it only meant BIM 360 local files. The Revit file metadata object goes by a three-letter abbreviation. Similar throwaway names such as `w`, `sm`, `test` and `del` appear elsewhere. Readers have to work out what each variable holds. The names should describe what the variables actually contain, so the code can be maintained without guessing. Behaviour must stay exactly the same.

Right now the builder reads `Doc.PathName` and sets `isBim360Local` when the path starts with "bim 360://" or "Autodesk Docs://", ignoring case. That flag decides whether a path containing "://" still gets a row, and it is passed to `FileInfoHelper.GetFileInfo`. The name is misleading on two counts. It covers Autodesk Docs too, not only BIM 360. It also describes the kind of path, not a local file, even though the comment says the helper resolves such paths to a local file. I'm renaming it `isHubFile`, because both prefixes are cloud hub paths. The `BasicFileInfo.Extract` result is called `bfi` and is read many times in the model initializer. `basicFileInfo` is longer, but it reads clearly next to `fileInfo`, which is the `FileInfo` the helper returns.

This is a naming change only. The conditions, the exception text, the `GetPropValue` fallback chain ("SavedInVersion", then "Format", then "Error") and every property assignment stay as they are. I'm applying the same treatment in the other places where a name hides its meaning. In the Revit startup code, `cloudModelUS` holds whichever region's path succeeded, so it becomes `cloudModelPath`, and the comment that apologised for the old name can go. The command-line value `projectGuid` is really the task argument. In the parameter builder, `test` and `alterTest` are an element collector and a view collector. The helper's `w` is the checked document's file name.

Since nothing should behave differently, the risk is a missed reference or a rename that captures another variable. The compiler catches the first. For the second I should check that names like `collector` don't clash within their scope. A test here should pin the current behaviour. Plain paths and paths with either hub prefix, in any case, should reach `GetFileInfo` and produce a row. Any other "://" path should produce none. The workshared and central flags should map straight from the file metadata.